In JudgeShowBtnGet of UICardGame, the local that decides whether the draw (BtnGet) and call-virtual (BtnCallVirtual) buttons appear is named `flag`, which says nothing about its purpose. Rename it to a clearer name that states its meaning. Button visibility must stay exactly as it is now.

JudgeShowBtnGet computes one bool twice. First it is true when the player's DrawNum and GroupNum are both greater than zero, and it drives BtnGet's SetActive. Then it is reassigned from DrawNum alone and drives BtnCallVirtual's SetActive. The name `flag` gives a reader no hint that it means "should this button be visible". It fits the same tidy-up as the vague locals elsewhere in this cleanup, such as `le`, `temp`, `AaK` and a local misleadingly prefixed `m_`.

I'm renaming it to `show`. I'm keeping one reused variable rather than splitting it into two named per button, so the method's shape stays the same. Reusing it is harmless because each value is read right after it is assigned. The conditions, their `> 0` comparisons and the SetActive calls stay exactly as they are, so behaviour can't change. No test is needed beyond checking that it still compiles and that `show` doesn't clash with another name in the class.